The code base is full of compiler noise and dead code: redundant casts such as explicit (object) and repeated (float), unused exception variables in catch clauses, never-read locals, and pointless null assignments before returns. We want a clean build with identical behaviour, so real warnings stand out.

In this file, the about-box setup assigns the support links' LinkData with an explicit (object) cast, once on the mailto string built from config.supportEmail with the preset subject and once on config.supportURL. Because LinkData is probably typed as object, a string converts to it implicitly, so the cast is redundant. Dropping it leaves the stored value and the click handling unchanged, and the supportURL length check that hides the link when the URL is empty stays as it is.

This file is only one part of a wider cleanup. Other files get similar edits: dropping unused catch variables, unread locals and null-outs of locals before return, collapsing the double (float) cast, and using an existing datafile3 variable in place of the repeated path literal. Probably it has the same value, which I still need to check. The right test is that behaviour does not change: clicking the email link still opens the mail client with the preset subject, and the URL link still opens config.supportURL.